Two problems in the game manager. The last turtle in the pool is never handed out, so a fresh unpooled turtle gets created one call earlier than it should. When the player leaves a day through Quit, Shop or Next, the ad banner is destroyed only if it happened to be shown. A banner that exists but was not shown is left behind. Both should behave correctly.

The turtle getter increments tpindex first and then returns turtlepool[tpindex - 1], but it checks tpindex < turtlepool.Length. When tpindex reaches Length, index Length - 1 is valid, yet the check fails and a new instance is made. Changing the bound to <= uses every slot and still guards against going out of range. The pool's behaviour after it runs out stays the same: it creates unpooled instances. A test should ask for Length turtles and get all of them from the pool, then get a fresh instance on the next call.

For the banner, OnQuitClick, OnShopClick and OnNextClick destroy it only when basicbanneron is set. basicbanneron probably means only that the banner was shown at day's end. The banner exists whenever removeads is false, so keying on basicbanneron leaves a live banner behind when the player leaves without it having been shown. I'll guard all three handlers on !removeads and update the comment. Where basicbanner is created still needs a look, to confirm it always exists when ads are on. Otherwise DestroyBanner could be handed an id that was never created.